In the editor tool menu, the method that checks which linked object sits under the cursor uses a meaningless local name, `vec2`. Across the editor and gameplay code, vague locals like this should carry descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`ObjLinkPosCheck` builds a vector from `InputUpdater.getX()` and `MidGame.GetInputY()`. It passes the vector to `PigGameObj.PrepScrapDrawVecsCameraPosInverse2`, copies `PigGameObj.scrapDrawVec1` back into it, and asks `useLayer.FindMatchInLayer` for a match at that point. The local is named `vec2`, which only echoes its type. After the copy it holds the cursor position mapped through the inverse camera step, so I'll call it `cursorPos`. That fits both the input reading and the value used for the lookup. A longer name tied to the inverse transform would say more, but it would read worse, and the call next to it already makes that step clear.

This is a rename only. The calls, their order and the return stay the same. That includes the redundant null check on `editObj`. The same sweep renames locals in the button, placement and eel code, and those need the same care. No test can tell the versions apart; building and a quick check of link picking in the editor should be enough.